In the older controller, a warrior NPC that spawns while no enemies exist throws in Start and at hit time, because it has no target. Such an NPC should spawn cleanly and stay put until enemies appear. The fighting test should prove it logs no errors.

Right now AIController.Start picks a target with ChooseTarget. When no enemies exist that target is null, and the call that samples the NavMesh at currentTarget.position then throws. The hit-rotation code dereferences currentTarget too. The scene setup works around this by readying the VeteranBarracks only after the first wave, so the NPC always finds an enemy. That only hides the fault. I'd rather make a missing target harmless. The NavMesh sample falls back to the agent's own transform, so the agent stays where it is, and the rotation keeps the current rotation. I'm not adding an early return, because the rest of Start, such as registering Damageable objects in Enemies, still has to run. The barracks comment then needs rewording, and the warrior gets a trigger box so it notices enemies walking toward the city hall.

The test should pin down the bug itself. It spawns the veteran before any skeleton exists, runs "wait 1", and asserts that Console.Error captured nothing. After that the same veteran is moved next to the skeleton that has chased the player. The existing check then has to pass: the skeleton is destroyed or below 30 health.